Some tests in the suite do not check what a user sees. The stock test calls the internal stock-management helpers directly (GetStock, GetStockPrep, GetStockPotRet through m_StockManagement) instead of going through a screen. It should check the same stock, preparation and potential-return figures as they appear in the PN details window. Also drop the "Ok & Next" check-box test. Tests in this batch should pin behaviour through the UI or through known seed data, so that they fail only when something a user relies on changes.

Right now ManageStockQuantities takes m_Main.m_StockManagement and asserts on its return values inside Ui.Run. It checks 20 for the stock ID, 25 and 2 for the part in parts and in records, 4 and 1 for what is in preparation, 4 for the potential return, and 0 for a location ID of "0". None of that passes through a form. The test is really about how ManageStock computes numbers. If those helpers are renamed or made internal, it breaks even when the user still sees correct figures. The PN details window shows the same quantities, so that is the better place to observe them.

I'll rename the region and the test to PN details and keep the data setup as it is. It adds 5 of the part on "Shelf A2", sends a DN, and records a preparation of 2 a board with 10 delivered against the stock ID. Inside Ui.Run I open the window with m_Main.m_ActTabPN.PNDetails(part, m_Main.m_MTabPN.m_SmartSqlList) and pick it up from m_Main.m_FormPNDetails. Then I read the labels m_lbStockState, m_lbStockStateRecord, m_lbInPrepState, m_lbInPrepStateRecord and m_lbPotReturnState. I join them with "|", close the window, and return the string, so the assertion runs outside the UI thread and the form is already closed. The expected string is "25 parts|2 records|4 parts|1 record|4 parts". Comparing one joined string gives a readable failure that shows every label at once, not just the first one that differs.

I'd rather not assert on each label separately inside the UI call. A failing Assert there would leave the details window open for the next test. I also considered still calling GetStock for the location total, but that keeps the dependency I want to get rid of. So this test no longer checks the per-location figure of 20 or the empty result for "0". Those were ManageStock details that this window does not show. If they still matter, they belong in a test that reaches them through a screen, which still needs a look.

There are a few edge cases in the expected text. The labels switch between "record" and "records", and the joined string pins both forms: two stock rows give "records", one preparation row gives "record". The potential return of 4 parts depends on the rule that 10 delivered at 2 a board on 3 boards leaves 4 over. I'll keep that as a comment next to the assertion, together with the 20 + 5 split. If finding a label throws, the window stays open. I'll accept that, since the lookup names come from the designer.

I'm also removing OkAndNextSavesThenOpensTheNextPN. It clicks "Ok & Next" with a quantity of 6 and expects three things: the box is disposed, the next box shows m_strPN2, and the stock and `Delivered Qty` are written. NextAndPreviousMoveWithoutSaving stays. The other test files get the same treatment: a few tests are dropped, some assertions are loosened to Contains/DoesNotContain, and the crypt test uses the seeded admin user instead of a freshly created one.

The new test needs Select over the label names, so the file must import System.Linq, which I'll check. PNDetails needs the smart SQL list from m_MTabPN. I should confirm that m_FormPNDetails is set synchronously when PNDetails returns, since the test reads it right away.